Scanning an assembly for attributed types is done in several places, and each one repeats its own copy of the try/catch that recovers the loadable types when GetTypes fails, for example on Mono when a base type is missing. The scanning code should share one tolerant way to enumerate an assembly's loadable types, so the behaviour stays consistent and the fallback is not copied by hand again.

The ImplementationMap constructor and the converter registry's Load each call GetTypes inside a try block. On ReflectionTypeLoadException they fall back to ex.Types with the nulls filtered out, and only then look for ImplementsEntityAttribute or ConverterAttribute. The two copies match, so any fix to the fallback has to be made twice. I'll move this into an Assembly extension method in ElviRa.Utility.Extensions that returns IEnumerable<Type>, and have both call sites iterate it directly. A shared base class or a static helper inside EntityStorage would be too narrow, because type scanning is a general reflection concern. The extensions class already holds reflection helpers, so it belongs there.

The switch from a materialised array to a lazy Where is fine because each caller enumerates only once. Each file needs the extensions using directive. Linq still appears to be used, but that needs a check. A test should load an assembly in which some types fail to load. It should confirm that the loadable types are still returned, that no null appears, and that nothing throws. It should also confirm that an assembly that loads cleanly returns every type.